An instruction set can't currently carry a list of scenario images. The entry form needs one image name per instruction so it can show the matching background for each step. The image list should be readable from a separate text file, one name per line, with blank lines ignored.

UserEntryInstructionSet today holds only a set name, an id and an ArrayList of instructions, filled from a single TextReader or given a set name and id directly. The entry form already wants a per-instruction image name. It builds a path from CurrentImageName and now checks m_currentIndex against m_instructionSet.ImageNames.Count. So the set needs to store image names and expose them. I'll add an m_imageNames ArrayList and an ImageNames property, plus a second constructor that takes the instruction reader and an image-list reader. That constructor chains to the existing one-reader constructor, so parsing and its error checks stay in one place. It then reads one name per line, trimming each and skipping lines that are blank after the trim.

Keeping the one-reader constructor unchanged lets callers without images get an empty ImageNames. The form's bounds check then skips the background swap for them, which also covers lists shorter than the instructions. Tests should pin down that names arrive in order and trimmed, that blank lines are dropped, and that the one-reader form leaves the list empty.